The train station gacha screen is hard to read and risky to touch because its locals carry placeholder names such as num, num2, num3, num4, flag, list and obj. This is worst in the skip logic that picks which card keeps its sound, in the card-open ordering, and in the reward popup and finish paths. Please rename these locals so that each name says what the value holds. Behaviour must not change at all. Clear names matter here because the comments already explain subtle index and ordering rules that the names currently hide.

The gacha code in UI.Village.TrainStation works, but its locals tell the reader nothing. In the hero loop the counter update goes through an int named num, which is assigned nIndex + 1 at the end of each pass and then fed back into the loop's increment. In SetStartAnimation a bool named flag becomes true only for GACHA_ONE_TIME and is passed to the "1card" animator bool. The skip routine uses num, num2, num3 and num4 for, in order, the chosen card's index, a countdown, the derived index and the last index. The card-open setup collects unopened slots into a list called list. The reward popup and the finish path both concatenate currency and item rewards into locals called list and obj.

The comments in these spots already carry the real reasoning. One says ties go to the lowest index because the loop walks down and compares with >=. Another says that removing from the end keeps the saved index pointing at the chosen card. A third says the reversed list makes slots open in order. With anonymous names, a reader has to map num and num4 by hand to check those claims. That mapping is where a future edit could swap two of them without anyone noticing.

I am only renaming, and I choose names from each variable's role. The loop counter becomes nextIndex. The flag becomes isOneCard, which matches the "1card" parameter it sets. In the skip routine, num becomes keepSoundIndex, since it marks the one card that is not muted and stays -1 when no grade reaches UR_PLUS. The countdown num2 becomes remaining, num3 becomes index, and num4 becomes lastIndex. The filtered slot list becomes unopenedSlots, and its loop variable becomes a plain i. Both concatenated reward lists become rewards. I keep the existing c, a, kValuResult, gradeName and trainStationGachaSlot names so the change stays narrow. Another option would be to restructure the loops, for example turning the nextIndex dance into an ordinary nIndex++ or replacing the countdown with a reverse for over Count - 1. I am not doing that, because the hero loop contains a yield return null. The aim is to leave control flow exactly as it is, so a reviewer can confirm the change is identifier-only.

The edge cases are the ones the comments describe, and renaming must not disturb any of them. A card list with no grade at UR_PLUS or higher leaves keepSoundIndex at -1, so every card is muted. Equal top grades resolve to the lowest index. A non-hero result still leaves its slot index unused. An empty reward list still re-enables the touch panels and calls callback with null. Each rename is local to its method, so no caller, field or serialized name is affected. The unopenedSlots and rewards names do not collide with anything else in their scopes. The second rewards lives inside its own block in the finish path. I still need to check that no enclosing scope in that method already declares a rewards.

The same cleanup is going through a few popup classes and a unit card cooldown view. There, names like num, text and text2 become now, timeLeft, hours, title, desc and nickname. This file just follows that same pattern, and nothing else needs to change with it.

For testing, a compile is the main check. Beyond that I would pin down the skip behaviour: with grades tied at UR_PLUS on two indexes, only the lower index plays sound; with no card at UR_PLUS or above, all cards are muted. One-time gacha should set "1card" true, and other types should set it false. Reward finishing should pass the combined currency-then-item list to m_funcOnFinishGacha.